The closure class that the `FlyInCardInSpinSequence` lambda in `UIBlindboxGachaRewardsInfo` uses has no static constructor in this partial file. So the native class pointer for `<>c__DisplayClass65_0`, the field handles for `<>4__this`, `itemCell`, `newCard` and `reward`, and the method handles for its lambda body and constructor are never looked up. Any managed code that touches this closure, or calls into that lambda, then has no valid native handles. It needs to resolve them the same way the neighbouring nested classes already do.

In this partial file, `UIBlindboxGachaRewardsInfo` already has static constructors for nested types such as `_PlaySectionSpinSequenceCR_d__63`. Each one sets `Il2CppClassPointerStore<T>.NativeClassPtr` through `GetIl2CppNestedType`, runs `il2cpp_runtime_class_init`, and then fills its `NativeFieldInfoPtr_*` statics. The `__c__DisplayClass65_0` partial class has no such initializer here, so the handles that its other pieces depend on stay unset. That is the gap. The fix is to add a static constructor following the same pattern inside a new `partial class __c__DisplayClass65_0` block under `UIBlindboxGachaRewardsInfo`.

The nested lookup has to use the exact native name `<>c__DisplayClass65_0`, with the outer class pointer as parent. Fields are looked up by their native names, including `<>4__this`. Methods are looked up by name and argument count: `<FlyInCardInSpinSequence>b__0` with 0 arguments and `.ctor` with 0 arguments. A wrong count or name would give a null handle, so these must match what the other partial pieces expect. I also need to check that `NativeFieldInfoPtr___4__this`, `NativeFieldInfoPtr_itemCell`, `NativeFieldInfoPtr_newCard`, `NativeFieldInfoPtr_reward`, `NativeMethodInfoPtr__FlyInCardInSpinSequence_b__0_Internal_Void_0` and `NativeMethodInfoPtr__ctor_Public_Void_0` are declared in the companion partial. Otherwise this will not compile.

The same gap seems to exist for other closures and state machines in `UISeasonPass`, `UIRoomInfoSlideup` and `UIBlindboxGacha`, so those files get matching initializers too. A test should force this class's type initializer to run against the loaded runtime. It should then assert that the class pointer and every field and method handle are non-zero.